Now that the receipt layout code lives under the BrateNo namespaces, the custom layout class no longer builds. Its XML item loader creates a font helper type that does not resolve. The printing and bitmap rendering code also names drawing types by partial namespace paths, which no longer bind reliably. I want it to compile again with loading, printing and image output working exactly as before, so custom receipts keep printing at the same physical size.

NodeToItem builds a CustomLayoutItem from an XML node, taking location, size and text from the node's attributes. It also creates a CustomLayoutFont as a scratch object for the item's font settings. That type does not resolve in the project as it now stands. The font helper the codebase provides is probably ReceiptFont, so I will create that instead and leave the rest of the attribute reading alone. I still need to confirm that ReceiptFont exposes the members NodeToItem sets further down before relying on it. Renaming ReceiptFont or adding a new font class would spread the change to other files for no benefit.

The printing path builds its page size as Drawing.Printing.PaperSize, and the image path creates a Drawing.Bitmap. Inside Namespace BrateNo.CustomLayouts, a bare "Drawing" is looked up through the enclosing namespaces and the project imports before System, so after the move it can bind to the wrong thing or to nothing. Fully qualifying both as System.Drawing matches how the same method already writes System.Drawing.Graphics. That seems better than adding an Imports line, which could collide with the item's Font, Size and Point usage. Nothing numeric changes: PaperSize still takes _Width and _Height in hundredths, and the bitmap stays at twice that size at 200 dpi. A test should load a layout XML and check that item fonts, positions and sizes come through. It should also check the rendered bitmap's dimensions and resolution and the print document's paper size.